When drilling down from an analysis result row whose ID is empty (a blank or null group), the opened view comes back empty instead of showing the matching records. Drilling into an empty group should show the rows whose column has no value.

When no sibling report matches, the drill-down opens an AnalysisForm on the loader's root table with a filter built from the report column's NAME and the row's ID, with single quotes doubled. For a group whose ID converts to an empty string, this produces NAME = '', which probably never matches rows where the column is actually null. That is likely why the drilled view comes back empty.

My fix is to check the length of r["ID"].ToString(). If it is non-empty, I keep the current equality filter, including the quote escaping. If it is empty, I filter with NAME IS NULL instead. I am not trying to match both null and empty-string values here. If a column can hold real empty strings, those rows would now be missed, so the data source is worth a look. A test should drill into a null group and get the null rows back, and it should check that values containing quotes still filter correctly.